The transform-building code in this method casts fresh matrix objects to IMatrix before every setScale, setRotateSpecial and setTranslate call. The casts add noise and make the code harder to read. The calls should read directly on the matrix instances, with the resulting transform unchanged.

Today the method builds a transform as follows. When myScalor differs from 1.0, it creates a scale matrix m_s and a rotation matrix m_1, then multiplies m_1 by m_s. Otherwise it builds only the rotation. Either way it then builds a translation matrix m1 and returns m_1.multiply(m1). Each setter call goes through an explicit ((IMatrix)x) cast, even though x is declared as a concrete matrix. The casts only make sense if matrix implements those members explicitly, or if they were left behind from older code. I'm dropping them so each call is made on the instance itself.

This only works if matrix exposes setScale, setRotateSpecial and setTranslate as public members. If any of them is an explicit IMatrix implementation, the call won't compile, so I need to check the matrix class first. Assuming these methods do the same thing whether called through the class or the interface, the multiply order and the 1.0 branch stay the same. A test should confirm that the returned matrix is identical for a scaled case and an unscaled case.